The log monitor and app monitor documents show the EventBroker.TailElix row as a hex string through an extension-method call that no longer resolves cleanly once the needed namespaces are imported. The row should keep showing the same hex text, and stay empty when the tail is null.

Both view models build the row by calling ToBase16String(true) as an extension on the result of TailElix?.ToByteArray(). The parentheses are there because the value can be null, and the comment says a null tail shows as empty text. These files now also need to import Tin.Core.Commands and Belbeno.Oik.Utils. Another ToBase16String extension in scope would probably make the call ambiguous, or the one it used to bind to may be moving. Either way the extension form is fragile here. I will call the helper explicitly as ConvertUtils.ToBase16String with the same array and the same true argument. That removes any doubt about which method runs.

The same line appears in LogMonitorDocumentViewModel and in AppMonitorDocumentViewModel, so I change both in the same way. I still need to check that ConvertUtils.ToBase16String accepts a null array and returns an empty string. The old extension probably did that, and I do not want the null case to start throwing. A test should cover two cases: a null TailElix gives empty text, and a known byte sequence gives the same hex string as before.